The remote-control COM view model, and its sibling RCDRM view model, refer to their child view models through meaningless numbered aliases such as Diam1 and Diam3. A reader cannot tell from a property or field declaration which view model it holds without scrolling up to the alias list. The declarations should read with the real type names, so the code explains itself. Nothing that happens at runtime should change: the same child view models are created for the same connections.

At the moment the COM view model aliases RC_DIMDRMCOMEinträgeViewModel as Diam1 and RCDRMDiagnoseViewModel as Diam3. It uses those aliases for the EinträgeViewModel and RCDRMDiagnoseViewModel properties and their backing fields, both constructed with Globals.Geräteanschlüsse.COM. The RCDRM view model uses the same scheme with Diam, Diam2, Diam1 and Diam3, so both files need the cleanup together.

I could keep aliases and just give them descriptive names. But an alias that spells out the full class name adds nothing, so plain namespace imports of the RCDIM and RCDRM namespaces are simpler. The RCDRM file already sits in the RCDRM namespace, so it only needs the DRM and RCDIM imports. One thing to watch is that the property named RCDRMDiagnoseViewModel has the same name as its type. C# allows a member to share its type's name, and `new RCDRMDiagnoseViewModel(...)` in a field initializer resolves to the type because it is a constructor call. Importing whole namespaces can bring in clashing type names. I still need to check that no type name used in these files exists in more than one of the imported namespaces, or the build will report ambiguity.

Construction arguments stay exactly as they are: COM for both children here, and RCDRM and DRM in the other file. A test, or at least a build followed by a quick check, should confirm that the project compiles without ambiguity errors. It should also confirm that the COM view model still exposes entries and diagnostics view models bound to the COM connection.